An unattended build started from a definition file does not write the definition's configuration to the chair. It opens the configuration file, then goes straight on to the sub files, saves a backup and exits as if the program was downloaded, while the chair keeps its old settings. The run should verify the system and, for definition files other than .ics4def, write the configuration before the sub files. A failed verification or update should end the run with its own exit code. A test should prove that the chair really ends up with the definition's settings.

Today DefFile_ButtonClick resets _defFile.FilesToHandle and opens the first entry with OpenOtherConfigFile_ButtonClick. The callback it passes is simply DefFile_HandleSubFile(action), so once the configuration file is open the run moves on to the sub files. Nothing verifies the system or runs an update, so the settings in that configuration never reach the chair. The backup and the "correctly written" log line still appear, and the process exits with ProgramDownLoaded, which hides the problem.

The sequence I want already exists as DefFileContext: HandleConfigFileOpened, HandleSystemVerified, HandleVerificationFailed, HandleSystemUpdated and HandleUpdateFailed. It lives in MainForm.18.cs, which stays out of the build, so nothing can use it. I could bring that whole file into the build, or rewrite the chain as nested lambdas inside DefFile_ButtonClick. Both are worse than moving just this class into a small partial MainForm file of its own. Including MainForm.18.cs would drag in its other members, such as MasterFirmwareContext, whose state I haven't checked. Nested lambdas would bury the two failure paths. So I move the class unchanged and have DefFile_ButtonClick pass a new DefFileContext, holding this, the file and the action, with HandleConfigFileOpened as the callback.

The paths through the chain need care. After a successful Verify_ButtonClick, a file ending in ".ics4def" goes straight to DefFile_HandleSubFile, as before. Any other definition file first sets _statusCheckBoxWriteSettings and runs Update_ButtonClick, and only then goes on to the sub files. A failed verification logs "Could not verify the system" and calls DefFile_Failed with Failed_wheelchair_verification. A failed update logs "Could not update the system" and uses Failed_wheelchair_update. Those codes already exist, so I add no new ones. While I'm in ExitCodes I'll fix the comment that calls Timeout (0019) the highest code in use. That note belongs on WheelchairBuilderTimedOut (0038), and Timeout gets a plain description.

The current unattended test can't catch this. It only checks that the backup file exists, that the log says the definition was written and that the exit code is ProgramDownLoaded. If the definition's configuration matches what the chair already holds, the test passes even when nothing is written. I'll have the test build its own definition in the temp folder. It names a copy of Samples/Sample.icscfg with the seat maximum raised from 250 to 280 and the brake-release combo changed from 1 to 0, plus Samples/Sample.icssub. The definition is named 1051234_1002.icsdef, so the backup and log are expected as 1051234_1002.icscfg and .log. The path goes on the command line in quotes, and the finally block deletes both temp files.

The test should check three things. The backup must contain the Max element with 280. The log must report the definition as correctly written. The exit code must stay ProgramDownLoaded. Then the test connects to the chair and reads SettingId.SeatHeightMax back as 280 and SettingId.EnableBrakeRelease as 0. That proves the configuration is really written to the chair and not only saved to the backup.